The Rebrandly health check is supposed to report an unavailable service as false. When the HTTP client times out, it throws instead of returning false. A slow or hanging endpoint should be reported as not ready, the same as a connection or DNS failure, so callers never see an exception.

Right now the readiness method calls Client.GetAsync("health/ready") without a cancellation token and returns IsSuccessStatusCode. It only catches HttpRequestException, which covers connection and DNS failures. When the client's timeout fires, HttpClient raises TaskCanceledException instead. That escapes the try block, so the method throws when it should return false. The comment above the call even says so. I'll add a separate catch for TaskCanceledException that returns false, and reword the comment to match. Catching Exception broadly would also hide programming errors, so I'd rather name only the two failure modes we expect.

Since no token is passed, the only cancellation source here should be the client timeout, so mapping every TaskCanceledException to false is reasonable. If a token is ever threaded through, that mapping would need another look. A test should use a handler that delays past a short client timeout and assert that the method returns false rather than throwing. The existing HttpRequestException test stays as it is.